When a record is an unmeasured entry, the text summary in RecCore.FileIO should show its update time (更新日時). Today that check tests the preparation ways from the old AlcRec constants, so records stored as 未測定 or 未測定メール probably don't get their misokutei_create_datetime. The check should follow the shared sokutei_way definitions that the rest of the code now uses.

At present the summary builder appends ", 更新日時：" and obj.misokutei_create_datetime only when obj.sokutei_way equals AlcRecMSTConstClass.tySokuteiInfo.eSokuteiWay.ePreparation_Online or ePreparation_Offline. The rest of the codebase is moving to RecCore.Global.GlobalConstClass.SokuteiResultSection.SokuteiWay as the single source of way values. The object's "not carried out" property already treats MISOKUTEI and MISOKUTEI_MAIL (ways 51 and 52) as unmeasured, so this file should use the same two values. Otherwise the branch and that property could disagree about which records are unmeasured.

I'll compare against those two constants directly instead of calling the object's property, which keeps this edit small. I'm not sure whether obj is that type, and I'd need to check that before reusing the property. Any other place that still uses the eSokuteiWay preparation values needs a look. A test should check that ways MISOKUTEI and MISOKUTEI_MAIL get the update time in the output and that an ordinary way such as START_BY_MANUAL does not.